Several shortcut buttons in the patient, treatment plan, appointment, consent and daily appointment list views open the right page but lose their context. "Diş şeması ve plan", "Onam al", "Onam başlat", "İmza ekranını aç" and "Seans kapanışı", along with the patient link in the day's appointment list, land on a tooth chart, consent signing or session closing screen with no patient, plan, template or appointment chosen. "Tahsilat al" from a plan opens a payment form that is not tied to that plan. Staff then have to pick everything again by hand. Each shortcut should carry its context through.

Today every shortcut in these views except Teklif yazdır builds an anonymous object of navigation parameters and hands it to Gezgin.Sayfa or Gezgin.YeniKayit. The names used are column-style names: hasta_id, plan_id, sablon_id, randevu_id. For YeniKayit that style makes sense, because the object is a set of field defaults for a new record. For the custom pages dis-semasi, onam-imza and seans-kapat it probably does not match what the pages read. The sector code that builds sample routes to the same pages is being moved to hasta, plan, sablon and randevu as well. It used kimlik and hastaKimlik before. So I'm treating the short names as the contract for these pages, and the buttons here have to follow it.

The cause is a naming mismatch, not missing data. Every button already has the right ids in hand: id, hasta, hekim, the template and plan read from the consent record, and rid in the list row. They just go out under keys the page never looks up, so the page opens in its empty state. I still need to check each page's parameter reading to confirm the exact keys. That means hasta and plan for dis-semasi, hasta, plan and sablon for onam-imza, and randevu and tarih for seans-kapat.

One could make the pages accept both spellings. That would leave two conventions alive and hide the next mismatch. I'd rather have the call sites speak the page's language, and keep the _id form only where the target is a record form. So the Randevu ver and Tahsilat buttons stay on YeniKayit with hasta_id and hekim_id. The one YeniKayit fix is on the plan's Tahsilat al button. It passes plan_id, which is probably not a field on tahsilat. The plan link on a payment is most likely tedavi_plani_id, the same name the consent record uses when we read k.TamVeyaNull("tedavi_plani_id"). Using the real field name should prefill the plan on the new payment, and any allocation against that plan can then find it. I should still check the tahsilat form's field list to be sure.

Where the local variable already has the page's parameter name, I can let C# infer the member name. In the plan summary and the unsigned-consent view, new { hasta, plan = id } and new { hasta, sablon, plan } give exactly the wanted keys. In the consent view, hasta, sablon and plan are nullable longs, as is hasta in the plan summary. Some of them may be null, for example a consent with no plan. The page should treat a null or missing plan the same, and I need to confirm it doesn't choke on an explicit null. The plan buttons are already gated on hasta.HasValue, so a patient is always present there. The seans-kapat buttons keep passing tarih as a day string from ClinicBilling.Gun, under the same key as before. The list-row link sends only randevu, so the page has to fall back when no date is given, as it presumably already does.

Other callers of these pages elsewhere in the interface, such as menus, dashboards or other detail panels, may still use the old names. I'll search for every Gezgin.Sayfa call to dis-semasi, onam-imza and seans-kapat and bring them in line.

A test should open each page through these shortcuts and check that the patient, plan, template or appointment is preselected. It should also check that a tahsilat started from a plan saves with tedavi_plani_id set to that plan. A cheaper guard is to capture the parameter object each button produces and compare its keys with what the target page reads. That would catch the next rename on either side.